The object-region slot in the object arrays is the only field constant with a leading underscore, unlike its neighbours such as OBJ_SPEED_Y and OBJ_ROLLBACK_INDEX. Give it an ordinary name, consistent across GamePlay, Effects and GoGoRescue, so region code reads like the rest.

Right now the slot at index 20 of each object row is named _OBJ_REGION in GamePlay, Effects and GoGoRescue, while every other field around it is plain OBJ_*. The underscore makes it look private or deprecated, but it is in active use. GetRegion results are stored there, and the fireman loop here compares obj[i][_OBJ_REGION] with reg. Thrown objects also copy the thrower's region, and SetAllRegions fills it across actlist. The index stays 20, so only the name changes and behaviour should stay the same.

I am renaming it to OBJ_REGION and not adding an alias, because a second name for the same slot would leave both spellings in use. Each declaring class defines its own copy, so all three definitions and every reader and writer must change together. Some uses are probably in files I have not opened yet. A search for any leftover _OBJ_REGION has to come back empty, and a build proves nothing was missed. There is no behaviour to test beyond the existing region checks still passing.